The WinForms change states can only track whether a control's content differs from the clean content. They cannot take the current content as the saved one, go back to the saved content, or restore what was undone. Users want save, undo and redo on these states. Each change should also report whether it was done or undone.

AbstractWinFormsChangeState already holds CleanContent and UndoneContent, but it has nothing that moves content between them and DisplayedContent. It also has no constructor that passes a name to the base. The new IWinFormsChangeState interface declares Save, Undo and Redo. I plan to implement them here as virtual methods. Save copies DisplayedContent into CleanContent. Undo first stores DisplayedContent in UndoneContent and then shows CleanContent. Redo shows UndoneContent again. Each of them then calls the base UpdateState, so the reason and IsEnabledInternal get recalculated in a single place.

For the reason I am overriding SetReason so that it sets the reason to Change.Done while InternalState holds, and Change.Undone otherwise. Silent still clears the reason through UpdateState. Redo before any Undo is an edge case: UndoneContent is probably still default at that point, so I should check what it does. A test should cover the order: save, edit, undo, redo. After each step it should check DisplayedContent, IsEnabled and the reason.